On a machine set to a comma-decimal locale such as German, the world-settings float sliders read and write their values in that locale, so values are saved with a comma. The saved value and the value read back should always use a dot, whatever the player's locale.

In the world-setting slider control, the initial value comes from double.Parse(sliderWorldSetting.CurrentValue), and when the slider moves, newValue.ToString() produces the string that is compared against CurrentValue and stored. Both calls use the current culture. Under de_DE, a value the user sets as 0,75 is therefore stored as "0,75", and the saved file carries that string. The XML loader and the other settings UI also parse and format in the current culture, so I am moving all of them to Utils.StandardCulture together. If I fix only one of these places, a dotted string will meet a comma parser.

I am passing the culture explicitly at each call. Changing the thread culture instead would also alter how other things are displayed. The dirty check compares CurrentValue with floatString, so that string has to use the same standard format on both sides. One test should run under de_DE: it enters 0,75, saves, and asserts that "0.75" is stored. How the combobox displays the value still needs a look.